With "Override Increase/Decrease Indent" on, a selection of paragraphs at mixed levels collapses: every paragraph moves to one level off the first paragraph's level and gets that level's saved style. Each paragraph should instead move one level from its own level and get the saved style, including colours, of its new level.

Today HandleTextIndent takes the paragraphs of the selection, computes one level from Paragraphs(1).IndentLevel plus the direction, clamped to 1..9, and writes that level to the whole range. It then calls savedBullets.Apply(level), so any nesting inside the selection is lost. I want this work done per paragraph inside BulletList: each selected paragraph's new level is its own IndentLevel plus the direction, clamped to 1..SlotCount, and that slot's saved style is applied to that paragraph alone. Applying a style to a single paragraph from outside Painter needs Painter's existing routines. So I widen PaintColorFormat, and PaintParagraphFormat with it, from Private to Protected Friend. Copying the colour logic would be worse, because it has to keep its theme-colour check on ObjectThemeColor <> -2, its compare-before-write, and its per-property failure handling.

Edge cases. At the top and bottom levels a paragraph keeps its level and is restyled. When no paragraphs are selected, the call returns False so PowerPoint's own indent still runs. A test should start with paragraphs at two different levels, increase the indent, and check that each ends one level deeper with its own level's font colour.